The boot loader code for the measurement unit no longer builds against the updated shared command and helper definitions: the boot loader command names it refers to have changed, and the byte-array formatting helper is no longer reachable in the way this file calls it. As a result, firmware updates (erase, program, CRC check, version read, jump to application) cannot be built or shipped. Bring this file in line with the current shared definitions. The bytes sent to the device, the retry and timeout behaviour, and the handling of answers must stay exactly as they are.

This class drives the whole firmware update sequence. It reads the boot loader version with up to 50 short retries, erases flash, sends each hex row as a program-flash command, asks for a CRC over a given length, and finally jumps to the application without waiting for an answer. Every one of these refers to a member of commandGroupBootLoader. The same members appear in ParseAnswer's switch, where the received byte is cast to the enum, and in SendCommand's special cases. Those cases keep program-flash out of the send log and out of progress reporting, and they allow a null wait handle only for the jump-to-application command. Today all of these use the GRP_BOOT_* names.

The shared enum now names its members differently: READ_BOOT_INFO, ERASE_FLASH, PROGRAM_FLASH, READ_CRC and JMP_TO_APP. The comments in the switch tie info, erase, program and CRC to 0x01 through 0x04. I assume those numeric values are unchanged and only the names moved, but I still need to confirm that against the enum itself, because the wire protocol depends on it. The other edited files fit the same picture. For example, LightChannel now comes in through an alias from WELRORA.MeasurementUnitInterface and uses a Light_0 style member name. So this looks like a project-wide move to the interface definitions rather than something local to the boot loader.

I could bridge the gap by adding the old names back as aliases in the enum. That would put two names on each value, and it invites a broken switch: C# rejects two case labels with the same constant, so anyone who later adds an alias case gets a compile error. It would also keep the old naming alive. Renaming at every use site in this file is mechanical, keeps a single name per command, and leaves the switch as it is. The same goes for byteArray2a. The extension-call form probably no longer resolves here, so I will call Utils.byteArray2a(data) as a static method. Assuming it is the same helper, the output is identical. I should check whether it still carries the extension modifier or has moved to another class.

There is one visible side effect. SendCommand writes the enum value through string interpolation and string.Format, so the send log, the timeout message and the "Expecting …" exception text will now show the new names. Anyone parsing those logs will see PROGRAM_FLASH or JMP_TO_APP where GRP_BOOT_* used to be. The comment above the row parsing and the comment about the null wait handle also name the commands, so I will update them so they do not mislead.

The edge cases I care about are the special-cased commands. The null-handle check must still accept only the jump command and must still drop silently after dispose. The program-flash exclusions from logging and ClearReportProgress must still match the per-row command. If a rename were missed in one of those comparisons, the code would still compile as long as the name exists, but the behaviour would quietly change. So I will check every comparison, not just rely on the build.

A test should pin down the byte encoding of each command: each command produces the same SOH/EOT-wrapped frame as before. It should also feed ParseAnswer answers for 0x01 to 0x04 and check that the matching wait handle is set and that version and CRC are decoded, low byte first for the CRC. Finally, it should check that a null wait handle with any command other than the jump command throws when the object is not disposed and returns without error when it is.